The police car script has two places where it sets the car back to an upright, zero rotation by first storing the value in a throwaway local called `quaternion`. This is noise for readers. The upright reset should read as one direct statement, with behaviour unchanged.

In PoliceScrip there are two spots that reset the rotation. One is under `time>4` and the other is inside the nested z/y/x proximity checks against the `BikeControler`. Both build `Quaternion.Euler(0f, 0f, 0f)` into a local named `quaternion` and then assign it to `transform.rotation` on the next line. The local is never read again. It only adds a line and a vague name, and the same name repeats in both blocks. I could rename it to something descriptive, as seems reasonable in the taxi script where the value is reused in a Slerp. Here it is used once, though, so assigning `Quaternion.Euler(0f, 0f, 0f)` inline is the clearest option.

The result is the same value assigned to the same property. The wrap-mode and movement logic that follows stays untouched. There are no edge cases to handle. Nothing else in this file needs to change alongside it. A test, if any, should only confirm that the police car still snaps upright in both branches.